The cannon tank's firing routine throws a null reference exception when the tank has no fuse object, even though the start of the shot already tolerates a missing fuse. The exception breaks the shot sequence. Separately, whenever the weapon is set up, its camera tracking should start from the camera's current position rather than a stale one. Both should just work.

In the shooting coroutine, the fuse is null-checked before its particle emitter is switched on and the fuse-burn coroutine starts. After waiting half of timeBetweenShots[weaponLevelInInt], though, it dereferences fuse unconditionally to turn the emitter off. The existing comment even admits this. A tank without a fuse therefore throws at that point, and the aim and prefabToShoot logic after it never runs. I'll guard that line with the same null check rather than requiring every prefab to carry a fuse. The first half already treats the fuse as optional, and the shell should still fire without one. The stale comment needs trimming to match.

In the setup method, the tank is placed at the camera position plus initialPosition, but lastCameraPos is never refreshed there. Its uses elsewhere still need a look. It is probably a baseline for following camera movement, so a leftover value from an earlier activation could cause a jump on the first frame. I'll set it from PlayScene.instance.mainCamera's position with y zeroed, presumably to match how it is compared later. A test should fire with a fuseless tank and check that the shell still spawns without an exception. It should also check that a re-setup tank shows no first-frame offset.